In ItemMachineChassis, the local that holds the machine entity's code is called `entitypos`. The name suggests a position, not an entity code, so it misleads anyone reading or debugging the spawn path. The name should say what the value is, and behaviour should stay exactly the same.

When the chassis is used, the code builds an AssetLocation from "brirazo:machinechassis-" plus the item's "type" variant. It looks up the entity type with byEntity.World.GetEntityType. If that lookup returns null, it logs "brirazo: No such entity - {0}" with the location and returns before TakeOut, so the item is not used up. The local holding that AssetLocation is named `entitypos`. That name reads like a position, and in this method positions really do get handled, so it is easy to confuse the two. I am renaming it to `entityCode`, which matches `newEntityCode` in the thrown-frame code that does the same lookup.

This is a rename only. I keep the construction, the lookup and the log message text exactly as they are. Other files get the same treatment with names like `entityType`, `machine` and `entityPlayer`, so this file fits that cleanup. No new test is needed. A check that a missing variant still logs the error and leaves the stack intact would cover it.